The clear-screen code is harder to read than it needs to be. It has redundant casts and parentheses, and it loads the bar prefab through a hard-coded resource path string. The goal is tidier code with unchanged behaviour: nine coloured bars still appear on clear, and the interstitial counter still goes up by one.

Today the bar setup fetches the prefab with Utils.GetPrefabWithCache("Prefabs/Game/Clear/Image_Bar") and then casts each Instantiate result with `as GameObject`. The generic Instantiate already returns the prefab's type, so that cast is noise. The colour call wraps i + 1 in extra parentheses. The counter save casts clearCount + 1L to long, but adding a long literal already produces a long. None of these change behaviour. They only make the code read as if something subtle were happening. The same cleanup is going into the block, stage and top-screen code, which have vague names and, apart from the stage code, the same casts, so this file should match them.

I'd rather hold the bar prefab as a referenced barPrefab field than keep the string path. A path breaks silently if the asset moves, while a reference shows up in the inspector. The catch is that every scene using this component probably needs that reference assigned. Otherwise Instantiate gets null and the clear animation fails, and that still needs checking. A test should confirm nine bars named Image_Bar_0 through Image_Bar_8, coloured with Utils.GetColor(1) through (9). It should also confirm that clear_interstitial_count is saved as the previous value plus one.